Several test helpers that insert rows directly into tables the library has no class for, such as SOSale, each open their own connection and add parameters one by one. This repeats the same plumbing everywhere. The test data setup should be short and uniform so it is easier to read and maintain.

SaveSaleBill in POPaymentTests builds a SqlConnection from DatabaseUtilities.ConnectionString and opens it. It then fills a SqlCommand with AddWithValue for DocID, DocCode, DocDate and GrandTotal and runs ExecuteNonQuery. The helpers in StockTests, PointOfSaleTests and ProductTestData repeat this pattern. Each one is ten or more lines of boilerplate around one or two INSERTs. I am moving all of them onto one shared DatabaseFixture.Execute. It takes the SQL and the values in order, bound as @p0, @p1 and so on. That keeps the statements parameterised and cuts each call site to one statement.

For SaveSaleBill the order has to stay docID, NewCode("SB"), the 2026-12-07 date, then grandTotal. Only the parameter names change. In PointOfSaleTests the same value fills both Cash and GrandTotal, so @p4 appears twice, and Execute has to allow a name to be reused. The StockTests insert typed ListNo explicitly as SmallInt, so Execute needs to pass a Short through with a compatible type. The existing tests that read these rows back, such as anything that queries vSOSaleBill, should still pass unchanged.